The screen tests for the roll-data viewer and its sibling screens share a clumsy set of helpers. Every call goes through the 画面テスト環境 prefix. Capturing the message boxes a test triggers means adding a ダイアログ応答 object to the Using block and reading its メッセージ list at the end. Scripting a child dialog means assigning a handler to that object before acting. I want these tests to read more directly. Login, showing a form and invoking private handlers should be plain calls. The actions that raise dialogs should be wrapped so that the messages they produce come back as a value the test can assert on.

Today 開始行と件数は数字だけを受け付ける opens the form together with a ダイアログ応答 in one Using statement. That object silently answers whatever message boxes appear and records their text. At the end of the test it asserts the three expected messages against obj応答.メッセージ. The other tests in the class also route through 画面テスト環境.ログイン, .表示 and .呼出. The recording is tied to the lifetime of a disposable object, not to a clear region of code. In the sibling test that picks a person through frm名簿データ参照, the dialog handler is assigned before any action, so the flow reads backwards.

I'll use the form already taken in the sibling test classes, 名簿データ個別更新Tests and 名簿データ一括更新Tests. A メッセージ応答 helper takes the actions as a lambda. It takes an optional 画面操作 callback that receives the child form, and it returns the list of message texts. With ログイン, 表示 and 呼出 callable unqualified, the prefix goes away. Probably the test class now inherits them or imports a module, and that still needs a check. Keeping ダイアログ応答 and only dropping the prefix would leave the Using-scoped recording. Putting everything in one call makes it explicit which steps are expected to raise dialogs.

In this file the constructor switches to ログイン("admin"). The first test switches to 表示(frm). The numeric-input test moves its entire body into the lambda: showing the form, the KeyPress checks, the Validating call, and both cmd表示 clicks. The assertions inside the lambda must still fail the test, so the helper has to let exceptions propagate rather than swallow them. The message assertion stays outside the lambda and compares against the returned list. That keeps message order and count checked: exactly "数字を入力してください。", the 件数 prompt, and "指定行以降の名簿データは登録されていません。". The two MaxRows = 0 checks also stay, for the empty count and for the start row past the data.

Things to watch for. 表示 has to be inside the lambda in case opening the form raises a message. The KeyPress call deliberately passes frm.txt件数 as the sender to txt開始行_KeyPress, and I keep that unchanged. The form is still disposed by its own Using. Other test files in the project are also switching away from 画面テスト環境 and ダイアログ応答. 申出登録Tests is also dropping its own culture handling and raw cleanup SQL. So I should look over the rest of the suite and confirm the new helpers cover every remaining caller.